Several problems in the WebSocket point-cloud receiver corrupt or drop data. When points are split between the main buffer and the ROI buffer, intensity and reflectance values end up attached to the wrong points, and the ROI group sometimes never loads. PTCD120 and PTCD320 streams are recognised but then not handled. Reconnecting leaves the old loops running. The processed-byte counter over-counts. 64-bit header fields read wrong. Boxes lose their text fields. Labels crash when more info strings arrive than are configured. Every point, box and label should arrive intact, including after a reconnect.

In the POINT and CPOINT branches of LoadPS32 and the similar later handler, each point is routed to one of two buffers: message0/extra0 for the main cloud, or message1/extra1 for the ROI grid. The reflectance and intensity, though, are written at index i, the point's position in the source frame, into one reflectance_POINTs array and one PointAttributes pa. Both loads then pass those same arrays. So as soon as any point goes to the second buffer, the per-point attributes drift away from their points, and both meshes read from one mixed array. The fix is to give each buffer its own arrays: a reflectance1_POINTs allocated next to reflectance_POINTs, and a pa1 next to pa. Each value is written at the point's slot in its own buffer, which is msgIdx_POINT / 16 for the 16-byte POINT layout and msgIdx_CPOINT / 4 for the float-indexed CPOINT layout. I choose the target by comparing the current buffer reference with the "1" buffer. That is cheaper than adding a separate counter and cannot fall out of step with how the point was routed. In the later CPOINT handler, the ROI load also sits inside the main buffer's `target_idx_0_CPOINT > 0` check, so a frame made only of ROI points never draws. It needs to stand on its own.

The 8-byte big-endian reader adds the high and low 32-bit words together and casts the result to uint. That is wrong for any value above 32 bits. The high word has to be widened to ulong and shifted by 32 before the low word is added.

Protocol detection logs PTCD120 but leaves format unset. For PTCD320 it sets format but never starts a parser, so that stream is accepted and then ignored. I set the format for PTCD120 and start LoadPS31 for PTCD320, keeping the handle in Coroutine_Protocol. Reconnect then has something to stop. Today it only clears state and reconnects, while the receive loop still running would start its own reconnect, so I stop Coroutine_ReceiveMessages and Coroutine_Protocol first. I still need to check whether either handle can be null at that point, because stopping a coroutine that was never started may fail.

Three smaller fixes follow. In the frame-copy helper, needRemove is already cumulative when it is added to Overall_FrameProcessed, so the counter counts bytes more than once; adding length is correct. The CPOINT channel is taken from byte 8 only when unit_size is 12, but every layout except the 13-byte one keeps it there, so the test should be `!= 13`. The label loops index UseInfos by every finalStrings entry, and they overflow when the device sends more strings than there are flags. Extra strings should simply stay visible.

For the bounding boxes, each header is 310 bytes, as the code's own comment says. Only the first 112 are copied before the bytes are converted to PS32_beltarix_bbox_New, so the text region is never read. I copy the full 310 bytes and check the bound against 310. I also set the text offsets (148, 172, 236) and the 88-byte secondary buffer the same way the other box paths do, and turn on has_text_BBOX. The parsing that follows probably uses these, which I still need to confirm.

The tests should feed a frame that mixes main and ROI points with distinct intensities, and check that each mesh's intensities match its own points in order. They should include a frame that has only ROI points. The tests should also read a known 64-bit header value, send a box whose text field sits beyond byte 112, and send more label strings than UseInfos has entries.